In the score-category setup loop, each of the six instantiated score-detail rows is held in a variable named `obj1`. The name says nothing about what the object is, which makes the loop harder to read. The wanted result is a descriptive name, with behaviour exactly unchanged.

The loop runs six times. On each pass it instantiates `scoreDetailPrefab` at the origin and keeps the result in `obj1`. It then names the object "{i}_item", parents it under `grid.transform`, resets its local position and scale, and fetches its `MoCreateUserPlayerScoreDetail` component. That component gets `SetData` with the PVAIDX index `i + 6 * (int)_eType` and `_player`. The only issue is the name `obj1`. It reads like a leftover from a version that had several objects, and it hides that this is the score-detail row.

I'm renaming it to `scoreDetail`, which matches the prefab field and the component type. It is a local variable used only inside the loop body, so every use changes together and nothing outside the method is affected. The casts, transform setup, index arithmetic and the existing comment stay as they are. No test is needed beyond confirming the scene still builds the six rows with the same names and data.